When a DZService operation fails with an unexpected error, such as calling Execute with a procedure that does not exist, the client receives a fault carrying the server's internal exception details and stack trace. Clients should instead get a generic fault without those internals.

DZService is declared with IncludeExceptionDetailInFaults set to true. Any exception not turned into a typed fault reaches the client as a FaultException<ExceptionDetail>, which includes the server's exception type and stack trace. The existing test only checks the message text for the no_such_procedure case, "자료 저장간 오류가 발생했습니다![Execute]". It would pass whether or not the detail leaks. The fix is to set that behaviour flag to false. I could wrap every operation in explicit fault translation instead, but that means touching each operation when the flag already covers it.

The typed faults like FaultException<UnexpectedServiceFault> are probably unaffected, since the empty-value assertion in the same test still reads Detail.ErrorMessage. That still needs a look once the flag flips. For the missing-procedure case I stop checking the exact message, which may change with the flag. The test should instead pin down that the fault caught is some FaultException but not a FaultException<ExceptionDetail>.